The domain base class exposes several aliases for raising property-change notifications: OnChange, onPropertyChanged and io, plus an expression-based io overload. Entities use them inconsistently, so the code is harder to read and search. We want one consistently named notification method used across all domain entities, with the redundant aliases gone.

Today the base class in Domain has a real OnPropertyChanged(string) that invokes PropertyChanged. Next to it are thin wrappers. OnChange, onPropertyChanged and io all forward the same string, and io<T> pulls the member name out of an Expression<Func<T>>. In this agricultural-control entity the setters call io with names from hi, such as hi.IdOrdemDeServico and hi.HorasTrabalhadas. Other entities call OnChange or onPropertyChanged. The name io says nothing about what it does, and having four names for one behaviour is noise. I could keep the aliases and mark them obsolete, but the project owns every caller, so I'd rather delete them outright. I'll keep only the expression form, as an OnPropertyChanged<T> overload, so lambda-based callers still work.

Every setter here becomes a direct OnPropertyChanged call with the same argument, including the nested class's IdApontamento, IdFuncionario and HorasTrabalhadas. The early return on equal values stays as it is. The same rename applies in Pecuaria, Servicos, Financeiro and the other entities that use these aliases. Once the aliases are deleted, the build will flag any caller I miss. A test should set each property and check that PropertyChanged fires once with the expected name, and does not fire when the value is unchanged.